The fault-code lookup code is hard to work on because its types and methods have one- or two-letter names such as `y`, `t`, `Z`, `U`, `s`, `@as`, `BK`, `BJ` and `Bk`. Inside `Z`, several overloads share the name `A` and differ only in argument order or type. Anyone reading the dashboard or the fault-table page has to look up each call to learn what it does. The types and members should get names that say what they are, and their callers across the project should follow. Behaviour must stay exactly the same.

Today this file holds the fault-code helpers. `y` is a lookup entry with code, description, brand, source, lamp and a level. `t` is an OEM fault read outside DM1/DM2. `Z` holds the FMI meaning table and the SPN-name lookup, plus brand lookups that always come back empty. `U` decides whether an OEM status is active. `s` formats a source address as "SA " plus two hex digits. `@as` maps a source address to a J1939 preferred-address role and reads a unit's model name. `BK`, `BJ` and `Bk` are the fault table, a row and a row detail. Every one of these is named with a letter or two, so the names say nothing about what the code does.

The real danger is in `Z`. `A(string, int)` and `A(int, string)` differ only in argument order. The first always returns an empty string. The second looks the SPN up in `FrameDecoder.Table`. A caller that swaps its arguments gets a different method with no warning. `a(string)` reports whether a brand is known, and `a(int)` gives an FMI's meaning. `B` and `b` differ only by case. Each gets its own descriptive name: `BrandSpnName` and `SpnName`, `FindEntries`, `LevelOf`, `BrandName`, `IsKnownBrand`, `FmiMeaning`, `BrandCodePrefix`, `LampText`. Once the names differ, argument order no longer decides which method runs.

I could keep the overloads and just rename the classes, but then the ambiguity inside `Z` stays. I could also merge the stub methods away, but that changes the API surface, and this is meant to be a pure rename. The bodies stay the same except for renamed references, such as `IsActive` inside `StatusLabel` and `FaultCodeEntry` inside `FindEntries`. The stubs keep returning "", false, null or an empty list, and `FmiMeaning` keeps its branches: in-range indices come from the table, 31 means condition exists, and anything else is reserved. The Vietnamese field names such as `Ma`, `MoTa`, `Dong`, `Tom` and `ModuleNames.Ten` stay as they are, so the rename stays small. The one field I rename is `FaultRow.L`, which becomes `Loi`, because a bare `L` tells the reader nothing.

Callers have to move with this. The page-cache helper builds the table and looks up brands through `Z.a`, `Z.B` and `@as`. Its own overloaded `A` and `a` methods get descriptive names too, such as `BuildFaultTable`, `FaultTableHeaders` and `SourceFilterLabels`. The dashboard card builder, with `aZ` and `Bc`, uses `Z.a`, `@as` and `s.C`. The about screen reads `d.L.Khoa` and `d.L.NhanSoLan`. Because every old name disappears, the compiler flags each stale call. With overloads, though, I have to choose the new name from the argument types and order at each call, not from the old name.

One edge I still need to check is anything that binds by string. If an Avalonia binding path or a serializer refers to `L` or to a class name, the compiler will not catch it, and renaming the field to `Loi` would break it silently. I will search the project for such string paths before I finish.

Tests should pin behaviour and say nothing about names. `FmiMeaning` should keep returning the defined text for 0 and for the last table index, "Reserved" for out-of-range values such as 22, and "Condition exists" for 31. `OemFaultStatus.StatusLabel(0)` should read Active and any other status Stored. `SourceAddresses.Label` should format two uppercase hex digits. `ModuleNames.Ten` should cover 248 to 251 and return "" past the table. `SpnName` should match the decoder table. A fault table built from a null source should still come back with zero counts.